Some result strings from the activity and stage operations glue the status word straight onto the message or id, for example "falloFecha de Inicio mayor que Fin" or "ok" followed directly by an id. The success path of another operation already returns "ok|id". Every result should use the same "status|payload" form, so that callers can split on the pipe and read both parts reliably.

Today these methods build results by concatenating respuesta.fallo or respuesta.ok with the payload and nothing in between. That affects both date-validation branches, where start is after end, and the update path around pro_actividad.f_strActualizar, which returns the new a_int_id on success or the error text on failure. Another module's success path already writes "ok|" plus the id, so any caller that splits on "|" probably misreads these results or treats the whole string as the status. The fix is to put a pipe between status and payload in every branch. I am leaving the enum names and the method signatures as they are, because the pipe convention is already in use elsewhere.

The other module's failure branch has the same missing separator, so it gets the same fix. Error text that itself contains a "|" would split wrongly, so callers should split only on the first pipe. Any client code that compares these strings or strips the "fallo" prefix without expecting a pipe still needs a look. Tests should check that the start-after-end case gives "fallo|Fecha  de Inicio mayor que Fin", that a successful update gives "ok|" plus the id, and that a failed update gives "fallo|" plus the error.